The world tests leave things behind when they finish. Scene objects stay alive, so their static event handlers keep firing. Static state also carries over into the next test: the pickaxe power state and cooldown, its timer, mythical item definitions, prestige level, rain effects, graphics quality, the load flag and the current pickaxe. As a result, test outcomes depend on run order. Each test should finish with a clean slate.

The constructor of this test class already resets some static state before each test: mythical definitions, prestige level and biome. Nothing runs afterward, though. GameObjects created during a test survive, and any handlers they subscribed to static events stay attached. Other statics the tests change are never put back, such as `ResourceManager.rainEffects`, `GameData.gfxQualitySetting`, `GameData.loadSucceeded`, the equipped pickaxe and the pickaxe power. The glass pickaxe test is the worst case. It ends the power without the timer that would normally cool it down, so `CurrentCooldown` stays nonzero and the state stays wrong.

I'll implement `IDisposable` explicitly, since xUnit calls it after each test. In it I'll destroy every MonoBehaviour's GameObject, including inactive ones. `Object.Destroy` is deferred, so I'll tick `StandInPlayer` once to flush it. `CurrentCooldown` appears to have no public setter, so I'll set it via reflection. Then I'll force the `Charging` state, stop the `PickaxePower` timer and reset the remaining statics. `SceneTest` probably has its own `Dispose`; I'll call it last, and I need to confirm it really exists. The way to test this is to run the class in varied orders and check that the glass test and later tests no longer interfere with each other.